Compare results (the differential result collection and each result inside it) have no parent in the data hierarchy. Today the parent lookup treats them like any other item and looks for an open analysis with their data source id, which throws. The collection should sit under the root, and each result under the collection, so the compare viewer can open them.

Right now the parent lookup returns the root node's id for the root item. Every other item is assumed to belong to an open analysis: it indexes m_dataStore.AnalysisStore by the item's DataSourceID, and a missing id throws. A differential result collection and its results are not owned by any analysis, so that lookup throws for them. I am handling both item types before the analysis lookup. DifferentialResultCollection returns RootItemId. DifferentialResultData returns its own DataSourceID, because each result is created with the collection's id as its data source.

I could add an analysis-store entry for the compare results instead, but they are not analyses, and putting fake entries in that store would mislead the other code that reads it. Another parent resolver has the same fall-through, so it needs the same two checks; the two must stay in step. A test should open two data folders, run a compare, and check two things: the collection's parent is the root, and each result's parent is the collection. It should also check that none of these lookups throws.